After a session expires past the login screens, the player sees the session popup and is sent back to the login choice, but logging in again as a guest never reaches the game. The player should be able to log straight back in without restarting the app.

Today LoginUser sets loginType and dispatches on the login type, assuming the app is already registered and holds an app token in PlayerPrefs under "BigTimeAppToken". The expiry path probably clears or invalidates that token along with the user session, so the follow-up guest login goes out without an app token and stalls. Rather than making each caller of LoginUser remember to call LoginApp first, or changing the expiry path to keep the app token, I check for an empty app token at the top of LoginUser. When it is empty, I call LoginApp with a callback that retries the same LoginUser with the same type, info and isCache. Every login type, including the cached offline one, then gets this guard in one place. I should confirm that LoginApp only invokes the callback once a token is stored, or the retry could loop.

The test reproduces the path from the account panel: a stale user token, then GetUserInfo. It waits for the session popup and clicks its first button. It checks that the panel is LOGIN_CHOICE, then logs in as a guest and expects the first panel within 600 frames.